GetNameFromLambda copies its parameter into a local called lambda and then reads everything through that alias. The copy adds nothing and makes a short helper harder to read. As part of a general cleanup, the helper should say the same thing more directly, and its behaviour must not change.

Today GetNameFromLambda assigns propertyExpression to a local named lambda. It then looks at lambda.Body: if the body is a UnaryExpression, it takes the operand as a MemberExpression, which covers a boxed value-type property such as an int. Otherwise it casts the body directly. The alias holds the same reference as the parameter, so I can read propertyExpression.Body in all three places and drop the local. The explanatory comment about boxing stays.

I'm not restructuring the ternary into pattern matching or adding null checks. A non-member lambda would still throw a NullReferenceException on memberExpression.Member, but changing that is outside a pure tidy-up, and it fits the rest of this sweep (stray semicolons, unused locals, redundant casts). A test should confirm that both a reference-type property and an int property still yield their names through the property-changed args.